The edit-mode enum, TypeOfEdit, is used with many different member names across the forms: modifier/nouveau, Edit/Add, Modify/New, Update, Create, a misspelled Modiffication, and so on. The mode should have one consistent name for each meaning: one for creating, one for modifying, one for duplicating. Every caller should use those names, so the code reads clearly and the mode checks don't drift apart.

In this user control, the modify handler opens FrmEditSection with TypeOfEdit.modifier, and the new handler uses TypeOfEdit.nouveau. Other screens pass Edit, Modify, Update or the misspelled Modiffication for the same intent, and Add, New or Create for a new record. The voucher editor also uses Duplicate. Having this many aliases for three meanings invites mismatches where one form compares against a different member than its caller set. I'm settling on Modification, Creation and Duplication, which are readable and fit the project's French vocabulary. I'm rewriting every caller rather than keeping the old names as aliases, since aliases would keep the ambiguity alive.

Here I only swap the two assignments. The surrounding flow stays exactly as it is: ShowDialog, then clearing and refilling objDataGrid.dt. I still need to check that FrmEditSection's internal checks on EditType use the new member names. The enum definition itself also changes to match. A build is the main test. Beyond that, opening the section editor in both modes should confirm that it inserts or updates as it should.